When a configuration transfer fails or is cancelled, the pending "reboot controller" request is still cleared, both in memory and in the saved project file. The next transfer then does not reboot the controller. The request should stay pending until a transfer actually succeeds, and be consumed only then.

In the worker's completion handler, when `_currentProject.RequestControllerReboot` is set, the code sends a reboot to the controller. It looks up the IP address differently for AB systems and for domain systems. It then resets the flag to false and writes false through `_configProjectFileService.SetConfigSystemElement`. That reset happens whatever the outcome of the transfer. A later branch, the one that shows the `TransferRequestRebootContent` message, also clears the flag in memory. So a failed or cancelled transfer silently drops the request, and the user has to set it again.

I'll gate the reboot on success: `e.Error == null`, `!e.Cancelled`, and the boolean result. I'll move both the in-memory reset and the persisted reset inside that block, and drop the extra reset in the message branch. Order matters here. Reading `e.Result` when `Error` is set or the worker was cancelled throws. So the `Error` and `Cancelled` checks must short-circuit before the `(bool)e.Result` cast, which also assumes the worker always sets a bool. Tests should check two things. A failed or cancelled transfer leaves the flag true in memory and in the file, and sends no reboot. A successful transfer sends the reboot and then clears the flag in both places.